Database connection strings across the application have the SQL Server login fixed in code as the sa user, with the password written out in each place. That means any change of database account or password needs code edits and a rebuild, and each copy may drift. The login and password should come from the application's configuration, so they are set and changed in one place for every connection.

In this file, two places build a connection string by hand: the INSERT branch that reads max(id_ordenentrada) from ordenentrada, and the query routine that runs sp_FHL_OrdenEntradaCabConsulta. Each has user id=sa and a literal password joined around lsServidor and lsBase. The same pattern repeats in many other classes, in several syntaxes: "user id=...;password=...", quoted "user id='sa'", and "uid=sa;pwd=...". The server is already read from AppSettings (Servidor_10_10_4_5), so the app is probably deployed with a config file. Reading the credentials from there fits that.

I could build a shared connection-string helper. But the strings differ in keywords, timeouts and catalogs, so I'll keep each one as it is and only swap the literals. Both use ConfigurationManager.AppSettings with UsuarioBaseDatos and ContrasenaBaseDatos. A missing key yields null, which concatenates to an empty value and gives a login failure when the connection opens, not a clear error. The config files need both keys added. A check should open a connection through each path with the configured credentials and confirm nothing still contains a hardcoded sa login.